This view never releases its event subscriptions when it is removed from the screen. Instead it subscribes again on removal and unsubscribes only when one of its own children is removed. That leaks handlers and can double-fire events. Subscriptions should exist only while the view is attached to a superview.

Right now WillMoveToSuperview calls SubscribeEvents every time, and UIKit also calls it with a null newsuper when the view is being removed. So removal adds another subscription instead of dropping one. The only UnsubscribeEvents call sits in the WillRemoveSubview override, which fires when a child view is removed, not this view. The result is that handlers pile up across add and remove cycles and are never cleaned up when the view goes away.

I'll move the cleanup into WillMoveToSuperview. It always unsubscribes first, then subscribes only when newsuper is not null. Unsubscribing first also guards against double subscription when the view is moved directly from one superview to another. The WillRemoveSubview override then has no purpose and goes. That change depends on UnsubscribeEvents being harmless when nothing is subscribed, which still needs a look. A test should add the view, remove it, and re-add it, then check that each event reaches exactly one handler while the view is attached and none after it is removed.